Generating the configuration base fails unless there is one more picture than desktops. Desktop numbering starts at 1, so the first picture is never used as a background. With exactly as many pictures as desktops, the last desktop throws ArgumentOutOfRangeException. Each desktop should get its own picture, starting from the first one.

The loop numbers desktops from 1 to numberDesktop, and that same i is both the desktop Id and the index into allPicturesPath. So index 0 is skipped, and the last desktop reads index numberDesktop. That only works with at least numberDesktop + 1 pictures. The existing comment even records this as a requirement, but it is an off-by-one error: ids are 1-based and the list is 0-based.

I'll keep Ids starting at 1, because they go into the generated Desktops rows and probably line up with link data. Only the lookup changes, to i - 1. Starting the loop at 0 would shift every Id, so I'm not doing that. The comment needs rewriting to say n desktops need n pictures. Fewer pictures than desktops still throws, and I'm leaving that alone. A test should check that with exactly n pictures, desktop 1 gets picture 0, desktop n gets picture n - 1, and nothing throws.